Running external tools through the console helpers is unreliable. A tool that writes a lot of output can hang forever, and a run timeout is never reported because the helper waits for the tool's output instead. The waiting-spinner path crashes when console output is redirected. A timer tick that arrives after the operation was stopped reports a second "run completed". A progress line whose item name is too long throws instead of printing. The minimum indent level cannot be set to zero. These runs should finish, time out, and report as documented.

In the quiet path of runProcess, the code reads proc.StandardError.ReadToEnd() and then proc.StandardOutput.ReadToEnd() before it calls proc.WaitForExit(timeoutSeconds * 1000). That has two faults. The first ReadToEnd only returns when the child closes stderr, which in practice means when it exits, so the timeout does nothing: a "sleep 5" with a one-second limit just runs to the end and never reaches the "run timed out" branch. Worse, while the code blocks on stderr, nobody drains stdout. A tool that writes more than a pipe can hold blocks on its write, and the two processes wait on each other forever. I will start both reads with ReadToEndAsync so the pipes drain while WaitForExit counts down. Only the failure message reads .Result, and by then the process has exited and the streams reach EOF. Reading the streams on worker threads by hand would also work, but the async reads keep the existing message-building code nearly the same.

The waiting path, which shows a spinner, has related problems. It saves Console.CursorLeft and CursorTop and later calls SetCursorPosition, and those calls throw when output is redirected. The code already keeps a Cns.piped flag and uses a different wait loop when it is set, so I will guard the save and the restore with that flag rather than add a new check. That path also starts a process that may redirect its output and never reads it, so the same pipe stall can happen there. Calling BeginOutputReadLine and BeginErrorReadLine when the matching Redirect flag is set drains the streams. I am not sure whether any handlers are attached, so this probably just throws the lines away, which is fine for a spinner run.

The timer tick handler calls ReportOperationEnd whenever it decides the run is over, even when Cns.waitTimer is already null. A tick that was queued before a stop method disposed the timer then reports completion a second time. Moving the report inside the block that actually disposes the timer means only one place reports.

ReportProcessProgress pads the message to Cns.lineLen - 4 - Cns.curIndent - item.Length. A long item makes that negative, and PadLeft throws. I will clamp it with Math.Max(0, …) so the line simply runs past its width with no dots. Separately, the minLevel setter clamps to 1. It should allow 0 as a valid minimum, so the lower bound becomes 0 while the upper clamp to maxLevel stays.

The tests need to cover each of these. The failing-run test should expect "sleep run timed out..." with its arguments for a 1-second limit. A flood that writes 200000 bytes through sh should finish within a bound rather than hang, run on a task raced against a delay so a regression fails instead of stalling the test suite. The same flood should also go through the waiting path. The progress test should print an 80-character item followed directly by "done". This file also needs a using directive for System.Threading.Tasks.